Two danger behaviours are off. An activated catapult that is large enough for the player to stay over it for a few steps should launch him once, not restart the launch on each step. A demolition that is disabled and then re-enabled should resume its sequence instead of staying frozen.

With a catapult sized 3 3 3, the player is still inside its area for several steps after the launch begins. The activation check probably fires again on each of those steps and restarts springboard_activate. I want the launch latched for as long as he stays on it, not a cooldown timer. To pin this down, the existing catapult test gets the larger size, and I assert that the springboard_activate normalizedTime lies between 0.5 and 0.6. That is the same window AssertShakesThenFliesAndLands uses, so a restarted clip would show a smaller value.

For demolition, disabling already leaves demolition1 playing at speed 0. Re-enabling probably never restores the speed, so the sequence stalls. Clearing disabled should bring the speed back, and the sequence should carry on. The test sets disabled back to false, runs 2.1 seconds and expects demolition2 to be playing. The code that applies the disabled flag still needs a look to confirm where the speed gets reset.